If a message comparison throws inside ThreadMessageQueue.Put, the queue's lock is never released. For example, a null is already queued and another message is put. Every later call that needs the queue, such as Clear from another thread, then hangs forever. A failed Put should leave the queue usable.

Put calls Monitor.Enter on m_Queue, walks the queued items and calls t.Equals(message) on each to skip duplicates, then enqueues and calls Monitor.Exit. Exit runs only on the early-return path and after the enqueue. If Equals throws, the lock is left held. That happens when a queued item is null, or when a custom Equals throws, and it is a NullReferenceException in the null case. Since Put itself does not reject a null message, this can really happen. The fix is to wrap the scan and the enqueue in try/finally so Monitor.Exit always runs. A lock statement would do the same thing, but try/finally keeps the explicit Enter/Exit style used here. The duplicate return stays inside the try. m_AutoResetEvent.Set stays after the finally, so a throw still skips signalling.

The test queues a null and then puts "a", expecting NullReferenceException. It then calls Clear on a background thread and checks that the Join finishes within 2000 ms. That shows the lock is free again, and the test cannot hang if the fix regresses. I should probably check the rest of the class for the same Enter/Exit pattern.